The PvP home room still uses the old ids for its restore request and its room changes. Restore state is read without naming which entry to peek and is re-queued under a stale request id. Normal exit goes to the title screen and error exit goes to the character list by raw room id. These should follow the app's current routing, so that players land on My Page after a normal exit and on the character list detail screen after an error.

Right now OnSelEndFunction calls AppGlobalMenu.ChangeRoom with AppRoom.eMainID.TitleMain, and OnErrEndFunction calls aeRoomManager.ChangeRoom with AppRoom.eMainID.CharacterList. Those are raw room ids, while other rooms like AppRoomFriend are moving to connector ids on AppRoomManager. I'll switch these to CONNECTOR_ID_TO_MY_PAGE and CONNECTOR_ID_TO_CHARACTER_LIST_DETAIL. That way the transition goes through a connector, and the back stack and fades probably act the same as in the other rooms. It also means a normal exit leads to My Page, not the title screen.

The restore path does Peek(REQUEST_NAME) and, if it finds an entry, forwards rInfo to AppMenuPvpHomeComponent with the request id cast as (uint)eRequestID.Restore. After that it deletes the entry, so the restore is used only once. I'll pass an explicit index 0 to Peek. I'll also send (int)eRequestID.InitializeRestore, which matches the (int) casts other callers use with Add. I still need to check that the Peek overload with an index returns the same list shape. I also need to confirm that AppMenuPvpHomeComponent handles InitializeRestore where it used to handle Restore. The Count > 0 check and the Delete stay as they are, so the one-shot behavior holds.

A test should check that a queued restore reaches the component exactly once and is then cleared. It should also check that each end callback leads to the expected destination room.